The marketplace events banner's travelator logic, which picks the next event, animates it across the banner and schedules the following one, uses opaque local names (num, num2, num3, num4). That makes the cycling index, travel distance, spacing and delay hard to tell apart when reading or tuning the scroll. I want these locals to have descriptive names so the code reads like the comments beside it. Behaviour, timing and the order in which events cycle must stay exactly as they are.

The method that queues the next banner item computes four values. The first is the wrapped index of the next event, (lastEventIndex + 1) modulo the count of affectedElements. The second is the absolute distance from the item's starting X, set to TravelatorParent.Width, to a target of minus its own width. The third is the spacing returned by ComputeSpacing. The fourth is the delay before QueueNext is invoked again, which is spacing plus item width divided by TravelatorSpeed. The comments already explain each value with worked numbers, but the variables are named num through num4. A reader has to map each one back to its meaning, and it is easy to confuse which is the distance and which is the delay.

I'll rename them to eventIndex, travelDistance, spacing and nextItemDelay. The names match the concepts the existing comments describe. I am not pulling the calculations into helper methods or fields. The expressions are short and computed once, and they sit next to comments that explain them, so a plain rename gives the clarity without changing the structure. The guard stays as it is: QueueNext is invoked only when the delay is greater than zero, which matters if the width or spacing comes out as zero or negative. The wrap to index 0 after the last event, the modifier's Duration calculation and the assignment back to lastEventIndex also stay the same.

These are local variables inside one method, so nothing outside it refers to them. QueueNext is still invoked by its string name, and that name is untouched. No behavioural test is needed beyond confirming that the code compiles. If there is an existing check on cycling order, for example that three events with a last index of 2 go to 0, or on the delay figure from the comment (width 200 and spacing 8 giving 2.6 s at speed 80), it should still pass unchanged.